This file carries a pile of using directives it no longer needs: auth and JWT claim namespaces, asset/component-template domain namespaces, domain interfaces, and two serializing namespaces. They clutter the header, raise unused-import warnings and suggest dependencies the code doesn't have. Trim them so only real dependencies remain.

The header imports lanrovel.client.Authorization.JwtTokenClaims, lanrovel.shared.Auth, DORROVAN.Shared.Clientserver.Domain.AssetDevZone and ComponentTemplates, DORROVAN.Shared.DomainInterfaces, DORROVAN.Shared.Serializing and lanrovel.shared.Serializing. As far as I can tell, nothing in the body references types from those namespaces. The imports it does use stay: the catalog client and shared catalog models, ClientServer.Common, DORROVAN.Shared and its Logging namespace, concurrent collections, System.Text and System.Text.Json. This sits alongside a wider cleanup of stale usings in sibling data and catalog files, one of which also drops the two Serializing imports.

Deleting a using is only safe if no extension method or type name resolves through it. The main risk is an extension method or an ambiguous type name, for example something serializer-related from System.Text.Json versus a Serializing namespace, quietly binding differently. So the real check is that the project still compiles with no new errors or warnings. No behavioural test is needed. A clean build is not enough to confirm that no dropped namespace was in use.